In the stock send statistics, when the per-contract (pact number) breakdown is switched on, the results lose the quantity and theoretical weight totals and show only the buyer name. Users need those totals in every statistics view, including the pact-number one.

Right now the column-building code in the send statistics query is an if/else. One branch appends a buyer-name subquery over sel_buyerbaseinfo keyed on C.BUYERCODE, and only the other branch appends COUNT(A.BILLETID) QUANTITY and SUM(A.THEORYWEIGHT) THEORYWEIGHT. Whichever option turns on the buyer column, probably the pact-number checkbox, therefore drops the aggregates. The buyer column was meant to be an extra column, not a replacement. So the fix is to make the aggregates unconditional in both m_strSender and m_CstrSender, keeping them after the optional columns and before _SendFromStr, as the existing comment requires.

I keep the buyer branch as it is. The GROUP BY the caller appends probably already covers C.BUYERCODE, since that branch already ran, but it still needs a look. The grid or report binding should also be checked so QUANTITY and THEORYWEIGHT show up next to BUYERCODE. A test should run the query with chk_StatSend and ultchkPactnoDW both checked and confirm that it succeeds and returns the quantity and weight columns.